Building the hopper boundary in the modeler stops too early or skips joints. When a stiffener connects to the outer shell at the control Y, its end point is only kept when it lies below the last girder intersection. That contradicts the start-point check. The boundary should include connected joints consistently, so the hopper outline comes out correct.

When a stiffener's StartPoint.Y matches controlYcoor within 1e-3, the code decides whether to add its EndPoint to _boundaryPointsHopper and move _connectedcoor on. Today that test keeps the end point only when EndPoint.Y is below _hopperLastGirderIntersection.Y. The start-point test further down compares with ">". The existing comment even admits the two directions differ. Walking is supposed to stop once the next joint passes the last girder intersection, so the end test should face the same way as the start test. With "<", joints on the valid side are dropped and the walk probably halts or takes the wrong branch.

I am flipping the comparison to ">" and rewriting the comment so it no longer records the mismatch. I am not reworking the start test, because that one already runs in the intended direction. An end point exactly equal to the intersection Y is still excluded, as before. A test should build a hopper whose stiffener end lies beyond the last girder intersection. It should then check that the point (EndPoint.Y, EndPoint.Z) appears in the boundary list.